The test for an edited column profile checks that the column filter is stored and read back. It never checks how that filter behaves in the reconciliation view. Clicking a Ref link in a group's tab is meant to filter the rows on the last four characters of that reference, and clicking it again is meant to clear the filter. Nothing covers this today, so it could break silently. The test should pin down both the click-to-filter and the click-to-clear behaviour, using the same group whose filter it just saved.

The test signs in and builds an entity and a recon group in a single nested call, so the entity ID is thrown away. It then edits the column settings through the dialog and asserts on the stored filter row: EndPos is 4, there is no filter for "Text", and no dialogs appeared. It stops at the stored data. Opening the group's tab needs both the entity and the recon group, so I first pull the NewEntity result into its own variable and pass it to NewReconGroup.

Next I need data whose last four Ref characters overlap in a controlled way. I create an account and an update, then three transactions with Ref values "INV-1001", "ABC-1001" and "INV-2002", identified by the texts Invoice, Refund and Other. The Refs are set with a direct UPDATE on dbo.Transactions, probably because NewTransaction takes no Ref argument. That is worth a check. Using "ABC-1001" matters: it shares only the suffix with "INV-1001", so the filter is shown to use the last four characters and not the whole reference or a prefix. "INV-2002" shares the prefix but not the suffix, so it must drop out.

Inside OpenTransTab.Open I click the Ref cell of the Invoice row. That should turn the active editor into a LinkLabel. To fire its click handler I call the non-public OnLinkClicked by reflection with the first link, then wait for the tab to go idle. A real mouse click on the link inside the editor would be less reliable. The test should pin down two things. After the first click the shown texts, sorted, are exactly Invoice and Refund. After the second click on the same row the filter is lifted and all three rows come back.